In CleanupScript's trigger-enter handling, the local variables that scan a vehicle's colliders are named c2 and c3. These names say nothing about what they hold, which makes the enter bookkeeping harder to read and maintain. The names should say what they are, with behaviour left exactly as it is.

When the entry for index i is not yet marked in IsEntered, the handler collects every Collider under g with GetComponentsInChildren. It then loops looking for the one equal to other. On a match it stores that collider in EnterColider[i], sets IsEntered[i], adds CompleationAmount to task_progress[Suptask], and breaks. Per the comment, only a vehicle's first collider to enter is stored, and only that collider's exit removes the amount. The array and loop variable are called c2 and c3, which hides that they are the vehicle's colliders.

I'm renaming them to vehicleColliders and vehicleCollider and changing nothing else. I'm leaving the misspelled EnterColider and CompleationAmount alone. Fixing those would ripple into other members, and in the case of the public field, probably into serialized inspector values that would need a check. Both names are local, so nothing outside this block is affected. A test should confirm that the first matching collider is still recorded and that progress is added once per entry.